Scan validation checks master data by a column named "value". That name comes only from the service. When master data is read back offline, the column is fldDescription, so the lookup fails and every valid scan is rejected. Scans should validate the same way online and offline.

Today the scan check walks the rows of mdstMasterdata.Tables(szTablename) and calls drRow("value"). It splits that text on " - " and compares the first part with szData. The loop sits inside a handler that turns an exception into False plus the exception text. When the table comes back offline, the column is called fldDescription and "value" does not exist. So each scan fails with an error about the column rather than the not-valid message. I could alias the column when loading offline, or test for both names. Reading by position, drRow(1), is simpler, because the description is column 1 in both layouts. This relies on that order staying fixed, so the summary needs to say so.

The same fix applies to the TruckCo, PickCo and BinLocations checks in GarnevikBinReceipts. Probably BinTransfer's count query, which names a key column, needs a look too. A test should scan a known code offline, for example the part of "AB12 - North" before the separator, and expect it accepted. It should also expect an unknown code to get the not-valid message.